The test harness can only run the app as a one-shot batch. All touches are piped in at once, and the output is read after the process exits. That rules out tests where something must happen while the app is running, such as a push notice arriving after sign-in. Tests need to drive a running app one touch at a time. After each touch, a test should wait until the screen shows the expected text before it goes on, and it should fail with a clear message if that text never appears.

Today the helper builds a newline-joined string of touches and hands it to Start with a 120-second timeout. Start runs the Launcher, writes the input, and collects the output afterwards. That suits flows that are fixed up front. It does not suit a test like PushNoticeDownloadsTheNewMessage. That test has to sign in, then make the server produce a new message while the phone is running, and only then keep touching and check that the message was downloaded. Feeding touches faster than the app processes them would also make such timing fragile.

So I will add Open(server), which starts the Launcher through dotnet with the same --data and --server arguments, keeping stdin and stdout redirected. It returns a disposable Session. The Session reads output asynchronously into a StringBuilder under a lock, because OutputDataReceived fires on another thread. Send(touch, waitFor) notes the current output length, writes the touch, and polls every 50 ms until waitFor appears after that point. Searching only from that point means an earlier echo of the same text cannot satisfy the wait. After 60 seconds it throws a TimeoutException that includes the output produced since the touch, so a failure shows what the phone actually displayed. The phone echoes each touch as "> touch", which gives a natural wait target.

Dispose closes stdin so the app can end normally. It waits up to 30 seconds and kills the process tree if the app has not exited, so a hung app does not leak past the test. I am not changing Start or the batch path. A test should pin down that a message sent on the server mid-session shows up after the push-driven download.